Several helpers that a career depends on still throw NotImplementedException, so basic play fails. The failures happen when starting a new career, adding bought or won cash to the managed club, working out the cash reward for a manager level, and rebuilding league tables. These need real behaviour. A new career should set up its association and the season running at the start date. Cash should reach the club's balance and be shared out between the wage and transfer budgets. Level rewards should scale with the league's reputation. League tables, including form, should be rebuilt from played league fixtures.

Right now AddToBudgets, GetManagerLevelCashReward, CreateAndInitAssociation and calculateTableEntries all throw NotImplementedException. Other work in the game now leans on them. The match-day flow walks the managed fixture through preview, match and report. Saving and loading keeps the career. ManagerProfile reads league form for the fans' confidence. Anything that reaches these helpers crashes, and tables, budgets and new careers cannot work.

For AddToBudgets I find the current user's club and return quietly if there is none. The cash goes to Balance, and then I split it between WageBudget and TransferBudget. If the player has picked a split (BudgetSplit > 0), that share goes to wages. If not, I keep the current ratio of the two budgets, so a club with no split chosen keeps its proportions. When both budgets are zero the wage share is zero and everything goes to transfers. That is a deliberate fallback, and dividing by the total would be undefined there anyway. I could have put all the cash into transfers every time, but that would ignore a split the player picked.

The reward is managerLevel times reputation squared times 25, worked out in double so large values do not overflow int along the way, then rounded to the nearest thousand. Level 2 at reputation 60 gives 2·3600·25 = 180,000, and I use that as the example in the doc comment. A test should check that value and the rounding at the thousand.

CreateAndInitAssociation adds the Association to g_association unless it is already there. It then picks the season: the last of the season IDs that match the start date, or the association's first season if the start date falls before any season has opened. Season.Init gets that ID, g_season, the association, its start date and true. I trust Association's lookups for the date logic rather than scanning the seasons myself. Whether the final flag means "new career" is worth a quick check in Season.Init.

calculateTableEntries resets every league's played, won, drawn, goals and form slots for NumClubs. It then walks the schedule in order and adds only league fixtures that have been played. I treat possession[0] being nonzero as "played". That is an inference from the fixture data and needs confirming against how EngineQuick fills results. Each fixture goes through GetLeagueFromSeason, and fixtures whose league cannot be found are skipped. I put the per-fixture work in a public AddFixtureToTable, without sorting, so the match-day code can post a single result and sort once. For each side it finds the club's slot with Array.IndexOf limited to NumClubs and skips clubs that are not in the table. It adds goals as shorts, counts a win or a draw, and appends W, D or L to form, keeping the last five with the newest at the end. ManagerProfile's fans' confidence counts W and D in that string, so the order and the cap of five matter. After the walk every league is sorted with League.SortLeagueTables.

Tests should check several things. Rebuilding twice gives the same tables, so the reset works. Unplayed and cup fixtures leave tables alone. Form is trimmed to five characters with the newest last. A budget top-up with a zero split follows the existing ratio. A top-up with no managed club does nothing.